The lookups for a DbType's default, minimum and maximum value in the common data code carry `(object)` casts that do nothing, and a control's dispose path does the same with `(object)null`. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The default, minimum and maximum lookups each lock the map's SyncRoot and index it with the DbType. Each result is then cast to object before it goes into oDefaultValue, oMinValue or oMaxValue. A map with a SyncRoot is probably a non-generic Hashtable-style collection, whose indexer already returns object, so the cast is redundant. Dropping it changes neither the type nor the runtime behaviour. A missing key still gives null, and the comment about Binary, Guid and Object quietly yielding null stays true. The locking and the Init*Map calls stay as they are.

In the control's dispose path, RefreshDataSource((object)null) becomes RefreshDataSource(null). The explicit cast could be there to choose between overloads, so I still need to check that RefreshDataSource has no other overload that a bare null would make ambiguous. If RefreshDataSource has no other overload, the call resolves as before. Tests only need to confirm that existing behaviour is unchanged, including null for types with no entry.